The code in ApCabLin that opens the entity's database connection, checks that a field value is unique, and builds the header/lines container no longer compiles cleanly. It reaches SQL Server types through a partial `Data.` prefix, which now probably resolves ambiguously. It names the container by a one-letter class name and takes the validation error list from a `Utils` namespace, and both of those have moved. The file should build again against the renamed container and the relocated error list, with connections, uniqueness checks and screen setup behaving as before.

Today this part of ApCabLin picks a connection by database type. It creates a MySqlConnection for MySQL, an OracleConnection for Oracle, and for LocalDB and SQL Server a `Data.SqlClient.SqlConnection`. The uniqueness check switches on the connection's runtime type. It compares against `GetType(Data.SqlClient.SqlConnection)`, builds a `Data.SqlClient.SqlCommand`, and reads with `Data.CommandBehavior.SequentialAccess`. The MySQL and Oracle branches pass the same `Data.CommandBehavior` value. The screen-building routine sets the state to SinDatos and creates a container of type `g`. It shows the help button and design menu only when their delegates are set, and wires `Utils.ErroresValidacion` to the container's `lpMensajes` panel before loading the data context and auxiliary sources.

The `Data.` prefix is partial. VB resolves it against the enclosing namespace and the imports, so any other `Data` in scope breaks or changes the lookup. The code elsewhere in the class now uses `System.Windows.Data.DataTransferEventArgs`, which suggests WPF namespaces are around. That makes `Data` ambiguous, probably between `System.Data` and `System.Windows.Data`. I will write `System.Data` in full at every such use: the LocalDB and SQL Server constructors, the `GetType` case, the command and reader declarations, and all three `CommandBehavior` arguments. Adding an `Imports System.Data` and dropping the prefix would also work. I prefer the full name because it does not rely on file-level imports and cannot collide with the WPF namespace again.

The container type is being renamed from `g` to `ContenedorCabLin`. The shared `dm_DockItemActivated` handler and the panel-opening routine already use the new name. This routine has to match, both in the `Dim gr` declaration and in the constructor call, or the file will not build. The constructor arguments stay as they are: the ApCabLin, the application, and Nothing for the panel, since this path creates no DocumentPanel. The validation error list now lives at the project root. It takes the messages panel as an Object, and its constructor takes `lpMensajes` as before, so the `Utils.` qualifier is dropped and nothing else in that line changes.

I considered keeping a `Utils` alias or an old type left in place so the routine would compile untouched. That leaves two names for one thing, and the other routines already use the bare `ErroresValidacion` name, so I am following them. I am also not touching the order of operations. Setting SinDatos first, wiring the error list before `EstableceDataContext`, and choosing the final state only afterwards must stay exactly as they are.

There are a few edge cases. The `Select Case` on the connection type relies on exact type matches, so the `GetType` case has to name the same `System.Data.SqlClient.SqlConnection` class that the opening code creates. If the two ever named different SqlClient types, SQL Server connections would fall through to "Tipo de BD no soportado". I also need to check that no other file in the project still refers to `g` or to `Utils.ErroresValidacion`, including XAML that may name the container class.

A test should open an entity on a SQL Server or LocalDB connection. It should confirm that the uniqueness check runs the SqlClient branch rather than throwing. It should check that a value already present reports not-unique, and that in a state other than Nuevo the row's own key is excluded. It should also build the screen and verify that errors added to the list appear in the Mensajes grid.